The Microsoft chat service still fills its summary records with the old parameter names: LastUpdatedDateTime, TeamName, Content and CreatedDateTime. The shared record types now use provider-neutral names, so the Microsoft backend no longer matches them. It should build and return the same data under the current names.

MicrosoftChatService builds its chat, channel and message summaries with named arguments that follow Graph's own vocabulary. The chat summary takes LastUpdatedDateTime from c.LastUpdatedDateTime. The channel summary passes team.DisplayName as TeamName. ChatMessageSummary gets Content and CreatedDateTime. The calendar service is already being moved to neutral names (Start, End, AllDay, StartDate, EndDate), and the chat records are probably being renamed the same way in their declarations. Once that happens, these named arguments stop compiling.

The fix is to rename only the argument labels: LastUpdated, GroupName, Body and Created. The values stay the same. I am not adding conversions or fallbacks, because the values keep their meaning and only the names move. In the channel summary, GroupName still holds team.DisplayName, and Teams is the grouping here. I still need to check the other chat providers, the interface consumers and any serialized output, which may now expose the new property names. A test should build each summary from a Graph object and check that the timestamps, body text and team name land in the renamed properties.